The storage dataset code no longer compiles against the current domain types. The quality helper it uses to turn a tag's numeric quality into a status name has been renamed, and `Key` attributes have become ambiguous. The build needs fixing so that tag writes still record the last quality and its status text.

When a point is applied to a tag, the code copies the value, quality and timestamp into `tagInfo`. It also sets `LastStringQuality` by wrapping `tvq.Quality` in the short-named `Q` type and calling `Status.ToString()`. The domain now exposes that wrapper as `Quality`, so this is the one call site to update. The behaviour stays the same: I only construct the renamed type. Separately, `[Key(n)]` in this file probably now matches more than one `KeyAttribute` among the imported namespaces. Fully qualifying every use would be noisy, so I add a single alias that points `KeyAttribute` at MessagePack's. That keeps the serialized layout exactly as it is.

Other files that used `Q` still need a look. The dataset tests should pin down the behaviour. Points written to a tag must read back over a window with qualities 192 and 0, and the value in force at the window start must come first. A block whose header disagrees with its file name must be refused with the "has an invalid start" message.